The Hwp.XControl custom loaders no longer build against the current Talretec framework. The style list view loader still reaches attribute names through the old UxXml.AttributeName qualification and lacks the imports the current framework layout needs. As a result the project fails to compile, and the custom XStyleListView control cannot be loaded from UX XML. I want this loader, along with the other XControl loaders, brought in line with the framework's current namespaces. Every attribute it reads today should still be read, with no change in behaviour.

Today the XStyleListView loader builds the list view with XStyleListView.Create. It then reads its attributes through Loader.ConvertInt, ConvertNullableBool, ConvertSelectionMode, ConvertListItemStyle, ConvertItemSizeStyle and ConvertString. These are RowCount, ColCount, IsFixedColCount, SelectionMode, SelectedIndex, Style, ItemSizeStyle and Command. Each key is written as UxXml.AttributeName.X. The framework this code now targets evidently exposes these names from the Talretec.Frame.UxXml namespace. It also has types under Talretec.Controls.Widgets that the loader depends on. So the old qualification no longer resolves, and the file lacks the imports it needs.

The fix follows the pattern the other XControl loaders already use, such as the line-style combo loader, which writes AttributeName.Caption directly. I import Talretec.Frame.UxXml and Talretec.Controls.Widgets, then refer to AttributeName.X without a prefix. I could fully qualify every key instead, but that is noisier and out of step with the sibling loaders. Because the attribute set and the converter calls stay the same, the loader keeps the same behaviour. One thing still needs a look: whether any name now clashes between Talretec.Controls.Native and Talretec.Controls.Widgets.

This is one piece of a wider migration. The tree view loader needs the same treatment for Command, DefaultWidth, DefaultHeight and ElementName.TreeAgent. Registration in the app's Init moves from NodeType.CONTROL to NodeType.Widget. Other renamed framework members also need updating in their own files. To test it, I build the solution, then load UX XML that uses XStyleListView with every one of these attributes set. I confirm that the row and column counts, selection mode, selected index, style, item size and command all come through as before.